In the planner's timeline view, the caption of an event that runs past the last cell of its row shows an end time that is too late. For example, an event from 20:00 to 02:00 next day shows the wrong end. The caption should match the event's real end.

When the caption time is built, EndPrecision is computed from EndCell plus EndOffset plus StartPosition, times TimeUnit, plus Offset. So it already counts the cells that spill past the row. timeCEnd then adds EndOffset * TimeUnit a second time. Any event with a nonzero EndOffset therefore ends EndOffset cells too late in its caption. The start side does not have this problem. BeginPrecision does not include BeginOffset, so subtracting BeginOffset for timeCStart is correct.

I could instead drop EndOffset from EndPrecision. But EndPrecision is a stored field on the event and probably has other readers that expect the full end, so I'd rather leave it alone. I will set timeCEnd to EndPrecision directly and add a comment that the offset is already included. The test uses a one-day timeline with 30-minute cells: BeginCell 40, EndCell 48, EndOffset 4. It should read "2024-03-04 20:00 - 2024-03-05 02:00", which checks both the end time and the rollover to the next day.